When the customization screen opens, its quest labels show nothing or stale text until a quest is completed while the player is on that screen. The labels should list the player's current quests as soon as the screen loads, so players can read their goals right away, not only after earning a reward.

Today the customization screen's controller has a reward-text object and an array of quest label objects. It probably fills those labels only during the reward flow, when a quest is evaluated. The existing test hides this: it loads CustomizationScreen, evaluates QuestType.UnlockCharacters, waits, and only then checks Quest0 and Quest2. So it never checks what the screen shows on load. The fix is to have CustomizationUIController call UpdateQuestLabels from Start. That reuses the same refresh the reward path likely uses, and it avoids keeping a second copy of the label logic.

The test has to pin down the load state first. I'll start with QUEST_NODAMAGE and assert that the output of the load command alone contains "Quest0: Win a battle without taking damage" and the Quest2 description. Then I'll evaluate QuestType.NoDamage, wait 0.1, and check three things: starBlocks is 2, the output has "RewardText: +2 Starblocks!", and Quest0 now shows the replacement quest's description.